The seller schedule settings pass the phone system (Central Telefonica) parameters a salesperson id when the user has one, and the raw user id otherwise. The parameters should always be built from the logged-in user, so the right salesperson is used consistently.

Today the settings method looks up the salesperson with FatVendedorModulo().ObterVendedor(empresa, revenda, usuario). It passes that result as UsuarioVendedor to _centralTelefonicaModulo.AtualizaParametros, and falls back to usuario when the lookup returns null. The trailing comment says AtualizaParametros accepts a user and converts it to a salesperson. So the caller converts first and hands over an already-converted id, which probably gets converted a second time. The fallback also mixes user ids and salesperson ids in the same field.

I'll pass usuario directly and let AtualizaParametros do its own conversion. That drops the duplicate lookup and the null fallback, and it avoids adding another special case on the caller side. I still need to check that AtualizaParametros really handles a user with no salesperson record. A test should cover a user with a salesperson and a user without one, and confirm the phone-system parameters resolve to the expected salesperson or default in each case.